Playback runs its frame-stepping on a timer worker thread and touches the frame slider from there, which is wrong for a WinForms control and can misbehave. Playback should advance the slider only on the form's UI thread. A tick that arrives after Stop should not move past the rewind. The timer should also be released when the form is disposed.

Right now _Clock is a System.Timers.Timer with AutoReset on. Its Elapsed handler, _Clock_Elapsed, runs on a pool thread and increments tbrFrame.Value, or wraps it back to the start, from there. So ValueChanged and everything downstream of it fire off the UI thread. The simplest fix the timer itself offers is setting SynchronizingObject to the form, so Elapsed is marshalled onto the thread that owns the slider. That is less churn than swapping in a WinForms Timer or wrapping every access in Invoke.

Marshalling adds a catch. A tick can already be queued when Stop runs, and it would then arrive after the rewind and step the slider forward. I guard the handler by returning early when _Clock.Enabled is false. The form also never disposes _Clock, so I add that to Dispose. The play test should record the thread ID inside Slider.ValueChanged and assert it never differs from the UI thread, while still checking that frames 2 through 5 are visited during the loop.